On the event ranking screen, tapping a ranker's leader icon opens the Shimobe detail dialog with an empty, default Shimobe instead of the leader that row shows. Players expect the dialog to show the same character the row draws. I want the dialog to show that leader, and I want the end-to-end ranking test to cover it so it cannot quietly break again.

Right now EventRankingUnit.OnTapLeaderShimobeIcon builds a fresh ShimobeData and hands it to ShimobeDetailDialog.Show with ShowType.PickupShimobe. The row already holds the leader's data in its shimobeData field, which it uses to draw the icon, so the dialog gets a blank object and shows no real character. The fix is to pass the row's shimobeData to the dialog. I don't want to build a new detail object or fetch the leader again. The row already has what it draws, and showing that same object is exactly what "what you tapped is what you see" means. It's probably worth checking what happens if shimobeData is null on a row.

In the ranking test, after the deck dialog step, I'll tap the leader icon, wait for ShimobeDetailDialog, read its ShimobeName and close it, then go on to the present button as before. The assertion should say the touch log reads ShimobeDetailDialog.ShimobeName as a non-empty quoted string. A default ShimobeData would likely give an empty or missing name, so this pins the real leader without tying the test to one character's name. The request order and coin checks that follow stay the same.